Each time the statistics graph is redrawn, GDI+ objects are left for the garbage collector to release. These are the background brush, the pens used to draw each data series, the drawing surface and the bitmap that was shown before. If the user switches graphs or resizes the window often, GDI handles and memory pile up. Redrawing should release everything it no longer needs at once, and what appears on screen should stay the same.

Right now the redraw creates a new Bitmap and a Graphics from it. It fills the background with a SolidBrush that is built inline and never disposed. Inside the data-series loop it assigns a new Pen to iPen whenever a series is selected, without disposing the pen it replaces. The canvas stays open after DrawLegend, and assigning iBmp to PctGraphic.Image simply drops the previous image. None of these are wrapped in using, so each redraw leaks handles until finalization catches up. The same cleanup is being done in the print preview drawing and in the DPI lookup.

I'll put the brush in a using block. Before each pen is reassigned I dispose the old one, and I dispose the final pen after the loop. The canvas gets disposed after DrawLegend, since DrawLegend takes it by ref and still uses it. The old image needs care: I read PctGraphic.Image into a local first, assign the new bitmap, and only then dispose the old one. That keeps the PictureBox from ever holding a disposed image. The null check covers the first draw. This relies on iPen always being non-null before the loop, which I should confirm. A test should redraw many times and check that the GDI handle count stays flat, and that the graph still renders.